The main form decides how to behave on the cloud link by comparing `Common.ComStyle` against a bare `4`. This happens in the timer tick, the interval selection and the read and write configuration handlers. Nothing at those sites says what `4` means. If the communication-style numbering ever shifts, these checks silently go wrong. The checks should use the named communication-style value the project already defines for this link, with behaviour left exactly as it is today. That makes them readable and keeps them tied to the definition.

Today five places in this form test `Common.ComStyle == 4`. In the tick, that test hides `ToolStripStatusLabel6` and only services a pending `RConfig` or `WConfig`. It also sets `TmrMain.Interval` to 200 in one branch and to 100 in another. In the read and write configuration click handlers, it stamps `Mod_HTTP.StartTicks` before the cloud request is sent. The only hints that `4` means the cloud link are comments in the tick and in the handlers. The literal is duplicated across the file and is disconnected from wherever the styles are enumerated.

The project already has `Common.pParaEnum`, and `ETHERNET_CLIENT_MODBUS_RTU` is the member that should correspond to this style. I'll compare against `(int)Common.pParaEnum.ETHERNET_CLIENT_MODBUS_RTU`. The cast is there because `ComStyle` is an int. I could add a local constant or a helper property such as "is cloud link". However, a constant would just be a second definition of the same number. A helper would be nicer, but it widens the change beyond this file's call sites. Reusing the existing enum keeps a single source of truth.

The key edge case is the value itself. I need to confirm that `ETHERNET_CLIENT_MODBUS_RTU` really evaluates to 4. If it does not, this becomes a behaviour change, not a rename. The member's name doesn't obviously say "cloud", so that check matters. The tick comment still says "ComStyle 4" and should probably be reworded. Other files may compare `ComStyle` to `4` as well and deserve a look, although they are out of scope here. A test should pin down that, with the cloud style selected, the status label is hidden, the intervals are 200 and 100 in their branches, and `StartTicks` is stamped on read and write, exactly as before.